When a stats fetch task in PlayerStatsManager ends up canceled rather than faulted, the code still reads its Result, which throws instead of keeping the cached stats. A canceled fetch should behave like a failed one: keep the cache, fire no update event, and carry on normally.

Both coroutines poll a task until it finishes. Then they check !IsFaulted before touching Result. A canceled task is not faulted, so it passes that check. Reading Result on a canceled task throws, which probably aborts the coroutine partway. In the all-stats path, the comment says the turn is still released on failure, so an exception there could skip that release. In the per-type path, it escapes before the cache and the event are handled. The fix is to require Status == TaskStatus.RanToCompletion, the one state where Result can be read, in both places. That is clearer than adding !IsCanceled next to !IsFaulted and covers every non-success state in one check. The null-result guard stays as it is.

Tests should cover three outcomes for both fetch methods. A canceled task keeps the prior stats map, raises no OnStatsUpdated, and completes without throwing. For GetAllPlayerStats, the turn is still released. A faulted task behaves the same way. A successful non-null result still updates the map and fires the event.